The AXL sync report popup page no longer builds. The shared BRADATOR enumerations for return codes, log levels and request subtypes were given new member names, and other pages such as PageEx, ccmsynchroniztion and synchronizeccm already use them. This page still refers to the old names: the EC_*, LL_* and RST_* prefixed members. The page has to compile against the current enumerations and behave as it did before. Success, the no-records path, its "no sync status records" message, lock failure, request failure and malformed-XML reporting should all work and log as they do today.

The page mixes two families of names. The class itself, its helpers and the stringconstants it uses are unaffected. The problem is every reference into the BRADATOR enums. Return values are compared against ReturnCodes.EC_SUCCESS and returned as EC_UNKNOWN_ERROR. The "no data" case is keyed on EC_NORECORDS, both in the GetCommonErrorString switch and in the calls to SetStatusTxtCommonError. Logging passes LogLevels.LL_DEBUG or LL_ERROR. The sync report request sets RequestSubType to RequestSubTypes.RST_AXL_SYNC_REPORT. None of these member names match what the sibling pages now use, so the file no longer compiles.

The fix is a name-for-name mapping with no logic changes. From the other pages, success is clearly ReturnCodes.NoErrors, and "no data" is ErrNoData, which synchronizeccm already uses for a no-details case. For log levels I use DebugLog for the debug traces and FailuresLog for the error paths. Those two names are not confirmed by the neighbouring pages, so I should check them against the enum definition before building. The request subtype becomes ReqSTypeAXLSyncReport.

The one real decision is what EC_UNKNOWN_ERROR becomes. Every place this page returns it, it has already logged the failure and set a status message, through SetStatusTxtAndError, SetStatusTxtCommonMgrErrors, SetStatusTxt or SetStatusTxtCommonError. The return value only tells the caller to stop. The code suggests two candidates. PageEx uses WinSystemError as its generic failure default and ErrExceptions for caught exceptions. Neither fits here: these are not system errors or exceptions, and a caller that reacts to those codes by reporting again would show a second, misleading message. ErrAlreadyReported says exactly what is true at these points, so I use it. I will take a quick look at how callers of LoadSyncReport and UpdateSyncStatusFields treat that value. It should not cause the error to be shown twice.

Edge cases are mostly about keeping each branch separate. The lock failure in LoadSyncReport must still log at the error level, set TEXT_LOCK_FAILURE and return early. The empty result, when SyncReportReq.Count < 1, must still produce the no-records text through GetCommonErrorString. That only happens if the switch case and the argument passed at that call site use the same ErrNoData member; a mismatch would compile fine but lose the HideDetails behaviour. The two malformed-XML checks in UpdateSyncStatusFields also pass ErrNoData into SetStatusTxtCommonError. IsStatsPage must return NoErrors. RetCode = CommonDefs.S_OK in ResetUI does not touch the renamed enum members, so I leave it as it is.

Beyond this file, every other page that still uses the old prefixes needs the same treatment. PageEx, ccmsynchroniztion and synchronizeccm are already done in this pass. A project-wide search for EC_, LL_ and RST_ members under the BRADATOR namespace should find any that remain. Log event IDs moved too, for example EVT_DATA_EXCEPTION became EvtDataException, so I should watch for those as well.

For testing, the build itself catches most of it. Beyond that I want a check that the no-records path still shows TEXT_NO_SYNC_STATUS_RECORDS_FOUND with details hidden. A test should also confirm that a failed ExecuteRequest and a lock failure each return ErrAlreadyReported and set exactly one status message. Finally, a successful load should leave RetCode as NoErrors after UpdateSyncStatusFields.